Area position data only exposes a help id today. The map cannot find where an area sits for the player's region, or which world it belongs to. Code should be able to read per-locale map coordinates and the world of each area.

The AREA_POSITION enum has only help_id, so the code can reach only the first column of each area's position row. The map screen needs a coordinate for each region build and the world the area belongs to. The new comment says the sheet holds an [x, y, z] position per Conf.LOCALE_COUNTRY value 1 through 5, followed by the world. I probably need to confirm that the sheet's column order matches before I extend the enum. I plan to add position_korean, position_english, position_japan, position_china and position_taiwan, then world_id. A single generic position column plus a locale lookup would not fit, because these enums index columns by ordinal. Ordinal access is probably how they are used, so order matters and help_id has to stay first.

No other files change. The loader or the map code has to choose a column from the current locale, probably by offsetting from position_korean using the country value minus 1. That only holds if the order stays fixed. It also has to parse the three-value array. A test should check that each locale resolves to its own column, that world_id is read after the five positions, and that help_id keeps working.